The server response callbacks in the nickname-change flow pass the response code around as a raw int, and every handler casts `ResponseCode` members to int to compare against it. The codes should be handled as `ResponseCode` values all the way through, so the switch statements read naturally, mistyped numeric codes are caught by the compiler, and the handlers stay consistent with the login, membership and league-reward screens. Behaviour must not change: every response code should still lead to the same popup or callback as today.

Right now both response handlers in this presenter switch on `responseCode` and match cases like `(int)ResponseCode.OK`, `(int)ResponseCode.NOT_ENOUGH_DIAMOND`, `(int)ResponseCode.DUPLICATE_NICKNAME` and `(int)ResponseCode.NICKNAME_CHANGE_DUPLICATED_NICKNAME`. This probably means the callback hands over a plain int. Once that value arrives as a `ResponseCode`, the int-cast cases no longer type-check against it. So each case label has to become the bare enum member. Keeping the int and casting at each site would leave the numeric form spread across every caller, so I'd rather fix the type where the value is delivered and drop the casts.

The underlying values are unchanged, so the branches should behave exactly as before. OK still opens the confirm popup in the first handler. In the second it sets `resultBuffer.isOk` before calling `callback(true)`. NOT_ENOUGH_DIAMOND still opens notice 13. Both duplicate-nickname codes still share notice 14, and the first handler clears `popup.GetResult()` in its callback. Codes with no matching case should fall through the same way they do today.

The same conversion is needed wherever these callbacks are consumed. That covers the login switch, including its `EXCEPT` case that shares the `default` branch. It also covers the membership `if (responseCode == ResponseCode.OK)` check and the league reward and weekly-check switches. Any remaining `(int)ResponseCode` comparisons elsewhere in the project still need a search. A test should pin down that each code still reaches its branch: OK leads to the confirm popup, or to `callback(true)` with `isOk` set. NOT_ENOUGH_DIAMOND opens notice 13. Both duplicate-nickname codes open notice 14.